Two things go wrong during a run. If the player is flying when leaving a cliff or a hang road, their ground height is taken from the flying height, so they end up at the wrong height afterwards. Also, the player must still start an item's action, such as a dropping box, fireball or spider, on reaching its trigger zone now that those zones are tagged apart from plain items.

ExitCliff and AfterExitHangRoad both set playerY from transform.position.y. playerY is probably the ground height, with flyOffset added on top while the aircraft is active. If the player is in flight at that moment, the offset gets folded into the ground height, and they probably end up flying too high or stay too high after the flight ends. Subtracting flyOffset in both places keeps playerY as the ground height. When the player isn't flying, flyOffset is probably zero, so normal runs don't change, but I still need to confirm that. The fork test should fly across a LeftRightTurnRoad, check the player is still high (y above 10), and check the run continues down the branch taken.

The other change comes from how item anim colliders are now built. They carry the "ItemAnimCollider" tag instead of "Item", so ItemAnimationCheck passes over them and only the player meets them. OnTriggerEnter currently matches "Item" only, so these zones would never start TriggerItemAnimation. I'll accept both tags. The existing lookup of ItemBase on the collider's parent, and the comparison against itemAnimCollider, already tell the anim zone apart from the item's own collider.